Chart legend items with target padding come out the wrong width. The width is built from the top padding plus the right padding, when it should use the left and right padding. Legends with uneven padding get sized wrongly as a result. Fix it so the left padding is used.

Right now ComputeWidth adds box._getWidth(), GetTargetTopEdge() and GetTargetRight(). GetTargetTopEdge returns TargetPadding.top.value, or 0 when TargetPadding is null. So the horizontal size mixes a vertical padding into the sum. The misnaming probably hid the mistake. A derived legend class overrides the same method, and its text layout also calls it to compute the x offset: InsetLeft + num/16 + GetTargetTopEdge(). That means text gets shifted horizontally by whatever that override returns. The real intent was clearly "left".

I could add a new left accessor and leave GetTargetTopEdge alone. But the override and the x computation already treat it as the left edge, so renaming it to GetTargetLeft and reading left.value is the honest fix. A stray top accessor would only invite the same confusion. The derived class's override and its call site have to be renamed along with it, or the build breaks. The override's body still needs a look to confirm it reads left padding and not top. The null-padding fallback of 0 stays as it is. A test should set top and left padding to different values and assert that the computed width equals the box width plus left plus right.